Several methods in the AI code assign a result to a local variable and then return that variable on the very next line. This adds noise and trips the "unnecessary local before return" style check. Return the expressions directly, with behaviour unchanged, so the code reads cleaner and the warnings go away.

In this file, two places follow the pattern. The method that looks up building waypoints stores the result of GetWaypoints(WaypointsLayerCode.Pedestrian).GetRandom() in randomWaypoint and then returns it. The interaction check compares UnityEngine.Random.value against probability, stores that bool in result, and returns it. Neither local is read again, has a debugger-friendly purpose worth keeping, or carries a type conversion. Inlining them cannot change what is evaluated or the order it happens in. The early null returns for road and buildingWPs stay as they are.

I'm applying the same cleanup at the matching spots in the other files: the XElement builder, the automation report, the outfit lookup and the hide-ticket helper. This keeps the style consistent across the project instead of fixing a single warning. No new tests are needed beyond existing coverage. At most, a test could confirm that the waypoint lookup still returns null when the road or its building waypoints are missing.